The month forecast is off in two ways. While I'm unemployed it still counts the salary that is due later this month, even though no salary will actually be recorded. Its estimate of variable expenses takes a plain monthly average, which ignores that months differ in length. With no complete past months it estimates nothing at all. The forecast should skip salary during unemployment, scale spending by days, and fall back on this month's spending so far.

Right now `Forecast` counts every occurrence a recurring rule that is not a transfer still has due this month. When transactions are generated, a salary rule is already skipped on days of unemployment through an inline check on `TransactionCategory.SalaryId` and `IsUnemployed`. The forecast has no such check, so it promises income that generation will never produce. I'll pull that condition into one private predicate, `Paused`, and use it in both places. I'll also tighten it to rules whose kind is income, so only an actual salary is paused. The forecast then counts only the occurrences that are not paused. A test should set up a salary rule, check that upcoming income is 2000, save an unemployment period, and check that it drops to 0.

The variable estimate comes from `VariableExpensesByMonth`. It averages the monthly totals and multiplies by days remaining over the current month's length, and it returns 0 when there is no history. I'll build a daily rate instead: the variable expenses of the basis months divided by the total days in those months. When there are no basis months, the rate is the current month's expenses from its start to tomorrow divided by `now.Day`. That is never zero, so the division is always defined. The estimate is the daily rate times the days remaining, rounded with `Dec.Cents`.

`Simulate` builds the same list of complete months with movements inline. I'll extract that into `CompleteMonths` and reuse it there, so both features agree on the basis. The tests should fix the new numbers. With 900 over April and May's 61 days and 15 days left, the estimate is 221.31 and the balance 978.69. A ledger with only 100 spent on June 2 should estimate 100 for the remaining 15 days.